The arrow-positioning script in setarrow's Update uses misleading local names: change/change2 for the arrow object, and speedp/speedd for values that are really fixed heights. The names make the code look like motion logic. Rename them so readers can tell what the script does. Behaviour must stay exactly the same.

Each frame, Update checks whether this object's y position is at or below 18. If it is, it looks up "arrow2" with GameObject.Find and sets that object's y to 20. Otherwise it sets the y to 15. The locals are called change/change2 for the found object and speedp/speedd for the targets, but no speed is involved. Those values are absolute y coordinates that get written straight into the position.

I'll name the found object arrow in both branches, which is legal because each branch has its own scope. The one-use speed variables go away, and 20.0f and 15.0f are assigned directly. I'm keeping the Find call per frame, the <= 18 bound and the copy, modify and assign pattern on the position struct, so the behaviour doesn't change. The same naming cleanup is happening elsewhere in the project. A test should confirm that arrow2's y ends up at 20 at the threshold of exactly 18 and at 15 above it.